When a property checked by the length validators is null, validating the object crashes instead of returning a validation error. A missing value should be reported as an ordinary failure for that property and rule, so callers get a result rather than an exception.

Two validators follow the same pattern. Each first calls value.IsSimpleType() and throws NotSupportedException when that returns false. On a failure it builds a ValidationError with value.GetType(). With a null value, the type check probably either throws or rejects null as not simple. Even if it passes, value.GetType() throws a NullReferenceException. So a Person whose Code or Zip is left unset can never produce an error for those properties. I don't want to skip the rule for null. An empty value should still break a length requirement, so the rule has to run and report.

The fix is to guard the type check with value != null and pass value?.GetType() to ValidationError. I need to confirm ValidationError accepts a null type. I also need to confirm that both validators' length checks treat null as a failure. The test validates a Person with Name, Email, Age and Phone set but no Code or Zip. It should pin exactly two errors, ordered by property: Code from "Length" and Zip from "LengthMustBeEither".